The GridDataSet constructor's parameter is still named after Cognito Sync, even though it takes a CloudServicesManager. That name misleads anyone reading the code. The load path also keeps a throwaway temporary string. Both should be tidied, and behaviour must stay exactly as it is.

The constructor accepts a CloudServicesManager but calls the parameter cognitoSyncInstance. This is probably left over from when the class wrapped a Cognito Sync object directly. Anyone reading the class would assume a Cognito dependency that the type no longer implies. Renaming the parameter to cloudServicesManager makes it match its type and the cloudServices field it is assigned to. This is a local rename. Callers pass the argument by position, so they should not need changes, unless some caller uses a named argument, which I still need to check for.

In the loading try block, the deserialized object is cast to string, stored in tempString, and then passed to JSON.Parse. I'll inline that. The order of operations stays the same. A failed cast or parse still throws inside the same try, so it goes down the existing fallback path that resets to an empty object. lastModified and file.Close() also still run only on success. No new test is needed beyond confirming that loading a valid file and loading a corrupt file behave as they do today.